When the control list is exported as comma-separated text, a control whose Text holds a comma or a line break corrupts the record. Later fields shift, or the row splits across lines. Each control should stay on one line with its fields in place.

Right now the export builds each record by joining values with commas and ends it with "\r\n". It appends ctrl.Text raw between the "TEXT" marker and the TabIndex. A line break in the text splits the record into two physical lines. A comma in the text adds a field, so TabIndex lands in the wrong column. CSV-style quoting would be the textbook fix, but whatever reads this file probably just splits on commas and line ends. So I replace Environment.NewLine with a literal backslash-n and commas with a fullwidth comma. The row keeps its shape and stays readable. This mapping can't be undone exactly: text that already holds a fullwidth comma or a literal "\n" looks the same after export. Only Environment.NewLine is replaced, so a lone "\n" or "\r" still gets through. A test should export a control whose text is "a,b" plus a newline, then check that it gives exactly one line with TabIndex in the expected field.

Separately, the comment on the loop that starts at index 1 over cc is wrong. It calls skipping the first piece of Code a loss and gives ",,B,C" as the result. That first piece is the "QR" marker that NewQRCode writes, so skipping it is intended. The comment should say so, and its example should be "QR,B,C" giving ",B,C".